This processing step has two problems. First, when it is saved and restored, SummationRange is not persisted. A restored step falls back to the default of 10 instead of the value the user configured. Second, for a peptide identification whose peptide has no theoretical isotopic profile, GetTrimmedIsotopicProfile can return null, and callers then fail when they use the result. The wanted behaviour has two parts. Saved steps round-trip SummationRange. Peptides without a theoretical profile get a predicted profile instead of null.

BuildSerializableParameterList writes ExpansionPercentIntensityCutoff, IncludeDefaultPosition, CalculationType and the nearby-feature offsets, but never SummationRange. A reloaded step therefore quietly uses the default of 10. The fix is to add SummationRange to the parameter list next to CalculationType, with the same AddParameter call and property name as the others. That way the restore path probably picks it up the same way it picks up the rest, though I still need to check how parameters are read back. I'll update the summary comment so it no longer describes the omission.

In GetTrimmedIsotopicProfile, any PeptideIdentification takes its profile straight from Peptide.TheoreticalIsotopicProfile, even when that profile is null. The ?. then skips trimming, and the method returns null to callers that dereference it. I could have callers check for null, but the method already has an averagine-prediction path for other features. The simplest fix is to take the peptide branch only when the theoretical profile is non-null, and otherwise fall through to the averagine prediction. That keeps the return value non-null for this case.

Tests should cover two things. A serialize/restore round trip with a non-default SummationRange must keep that value. A PeptideIdentification with a null theoretical profile must yield a non-null, trimmed averagine-based profile.